The Tracker source files carry a large number of using directives for namespaces they never reference, such as Configuration, Statistics, Dialing and the People provider namespaces. This clutters each file, hides the file's real dependencies and causes needless coupling to unrelated assemblies. The Tracker code should import only the namespaces it actually uses, with no change in behaviour.

This file opens with about two dozen using directives, and most of them appear to be leftovers. Caching.DataCache, Common.Licensing, Configuration and its DataTypes, Data.Reporting, Dialing, Directories.DataTypes, Errors, Internal.Directories, Monitoring, the ActiveDirectory, Internal and OutlookAddressBook People providers, QualityManagement.Data, Statistics and Transfer are probably all unreferenced. I plan to keep only System, SqlClient, CodeAnalysis, IceLib, Connection and its Extensions, Directories, Interactions, Internal and People. The same cleanup applies across the other Tracker files. Removing imports changes no behaviour, so the main check is that the project still compiles with no newly ambiguous or unresolved names.

The risk lies in extension methods and type names that resolve only through an import. The Connection.Extensions import stays for that reason. Before trimming, I need to confirm that no type from Configuration or Errors is used without qualification. One sibling file actually needs Internal added, so some files probably relied on an import that arrived by chance. The change also makes CheckSuccessCodeAndThrowIfError internal and adds a small helper in Internal, so those call sites still need a look. No new tests are needed. A clean build, plus the existing Tracker tests passing unchanged, is enough to confirm the cleanup.